The Outlook add-in's generated partial class does not wire up the add-in. It has no base class, does not keep the Outlook application it is loaded into, and does not run its startup code. Startup and ribbon code cannot reach Outlook through a global handle. The add-in needs to load properly into Outlook so the history, ribbon and reply features work.

Today the `ThisAddIn` partial holds only the VSTO generated-code region. It declares no base type, no constructor and no `Application`. The new startup partial sets `HistoryModel.Instance` from `this.Application` and overrides `CreateRibbonExtensibilityObject`. That code needs `Application` to exist and needs a base class that offers the override. I am making the class derive from `Microsoft.Office.Tools.Outlook.OutlookAddInBase` and adding a constructor that takes the Outlook `Application`. The constructor stores the application in a property with a private setter, sets a static `Globals.ThisAddIn`, and calls `InternalStartup` so the Startup and Shutdown handlers get hooked.

The order in the constructor matters. `Application` and `Globals` are set before `InternalStartup` runs, so anything in startup can already use both. I need to check that the runtime really builds the add-in through this constructor. I also need to check that no other generated `Globals` clashes with mine. The `Globals` setter is internal, so only the assembly can set it. A test should confirm that after construction `Application` is the instance passed in and `Globals.ThisAddIn` points at the new add-in.